The work order document repository no longer builds against the current core library, and its check on document links is wrong. The file imports `Mxp` as if it were a namespace, yet it calls `Logger` unqualified. It stamps change-log entries with `MobileTime.Now()`, while the sibling repositories are moving to `SystemTime.Now()`. The link check passes two separate booleans instead of one rule. The file should compile again, and saving an offline document should assert the intended rule: a document classified as a link must carry a server standard document id. Any other document needs no such id.

Today the repository imports `VelnoVel.Mobile.Core.Mxp` as a namespace. Its body calls `Logger.Debug(...)` with no qualifier. Elsewhere in the project the same logger is reached as `Mxp.Logger`, so `Mxp` is probably a type, and a plain namespace import cannot resolve `Logger`. The change-log code in the document delete path and in `SaveDocumentChangeLogEntry` builds `WorkOrderChangeLogEntry` with `MobileTime.Now()`. The work tasks repository is switching to `SystemTime.Now()` for the same constructor, so this file has to follow or it drifts from the time source the rest of the repositories use.

The assertion in `SaveOfflineWorkOrderDocument` calls `Check.Assert` with the classification comparison and `ServerStandardDocumentId.HasValue` as two arguments, plus the message factory. Whatever overload that lands on, it does not express "if it is a link, it must have an id." I want a single boolean: classification is not `DocumentClassification.DocumentLink`, or the id has a value. That matches the download path, which I'm also correcting from `DocumentClassification.Link` to `DocumentLink` so both checks name the same member.

For the logger I could rewrite each `Logger` call as `Mxp.Logger`, the way the tasks repository does. But this file uses the bare name in several places, and a `using static` import fixes them all at once without touching every log line. I still need to look for any other bare members of `Mxp` in this file that the static import might now shadow or clash with. The time change is a straight substitution. It keeps the same arguments and order, only the clock call differs.

Edge cases for the assertion are clear. A normal document with no standard id must pass, and a link with an id must pass. Only a link without an id should trip it, with the existing message unchanged. A test should save one offline document of each kind and expect the assertion only for the id-less link. It should also check that delete and save-content change-log entries get their date from `SystemTime`, which is probably controllable in tests.